The shared CommonLibrary now lives under the Fenlalio.CommonLibrary namespace instead of Vortal.CommonLibrary. The generated Sybetec controller still imports the Vortal.CommonLibrary namespaces (Collections, Common, Helpers, MvcLib and its sub-namespaces). Once the library moves, it will no longer resolve those types and will not compile. It needs to build against the new library namespaces with no change in behaviour.

Today this generated controller in AlraBex.Mvc.Sybetec.Controllers.Generated pulls in ten Vortal.CommonLibrary namespaces: Collections, Common, Common.Contracts, Helpers, MvcLib, MvcLib.Expressions, MvcLib.Helpers, MvcLib.ViewElements, ViewElements.Elements and ViewElements.Triggers. The library is being renamed to Fenlalio, and the same move is happening across many controllers and models. Any file that keeps the old prefix will fail to resolve its types.

I map each import one-to-one to its Fenlalio equivalent and keep the order, so nothing else in the file changes. The namespace segments after the prefix look the same on both sides, so the type names used in the body should resolve unchanged. Regenerating from the template would also work, but the templates probably change separately, so I edit the output directly for now. Fully qualified references such as Vortal.CommonLibrary.Helpers.JsonHelper, which other files use, still need a search in the part of this file I haven't checked. The generator templates should also get a look so the old prefix does not come back. A clean compile of the project is the main check.